The grid layout control's accessors for its computed totals and gaps have names that say nothing about what they return. The sum of the first row's percent widths is read through a method called "qualified id". The vertical gap is read through "horizontal center". The total fixed height is read through "children". Each of these is declared with `new`, so it hides the real base control method of the same name. A grid reference therefore can't reach its real children, height or bottom edge without a cast. Rows and items that size themselves from the grid are hard to read. The accessors should say what they return and stop hiding the base control API.

Today the grid keeps six values: `_totalPercentWidth`, `_totalFixedWidth`, `_totalFixedHeight`, `_horizontalGap`, `_totalPercentHeight` and `_verticalGap`. It exposes them through `GetQualifiedId`, `GetBottom`, `GetChildren`, `IsEffectivelyEnabled`, `GetHeight` and `GetHorizontalCenter`. Each is marked `new` and returns a float. The comments above each getter already say what the value is, but the names contradict them. The setters are already named for what they set, such as `SetTotalPercentHeight` and `SetTotalFixedWidth`, so the getters are the odd ones out. The mismatch is already causing trouble. The row code has to write `((Control)grid).GetChildren()` to get the real child list, because on a grid reference `GetChildren()` gives back a float. Inside the grid's own totalling loop, `this.GetChildren()` means total fixed height, while `this.children[y].GetChildren()` means a real list.

I want to rename each getter to match its setter and comment: `GetTotalPercentWidth`, `GetTotalFixedWidth`, `GetTotalFixedHeight`, `GetHorizontalGap`, `GetTotalPercentHeight` and `GetVerticalGap`. I also want to drop `new`, since nothing is hidden any more. I could keep the old names as forwarding wrappers, but that would keep the hiding. It would also leave `grid.GetHeight()` and the other old names returning the wrong kind of value, so I prefer a clean rename. The grid's own accumulation loop switches to the new names. The item code uses the new names for the horizontal gap, total fixed width and total percent width. The row code uses them for the vertical gap, total fixed height and total percent height. The row's cast to `Control` can stay, because it still resolves to the base `GetChildren`.

The risky part is that removing the hiding members changes what the old names bind to on a grid reference. Any caller I miss now reaches the base method. Where the base return type differs from float, for example a list from `GetChildren` or a nullable from `GetHeight`, compilation will probably fail, which is helpful. `GetBottom` and `GetHorizontalCenter` on the base control probably return floats, though. A leftover `grid.GetBottom()` could then still compile and quietly return an edge position instead of the total fixed width. I still need to search the whole project for every use of the six old names on grid-typed references before relying on the compiler.

Behaviour should not change, so tests should pin down layout results. One case is a grid with mixed percent and fixed rows and items plus non-zero gaps. The item x positions should advance by the horizontal gap and the row y positions by the vertical gap. Another case should have percent totals large enough that the available-space branch scales widths and heights down. A further check should confirm that calling `GetChildren`, `GetHeight` and `GetBottom` on a grid now gives the base control's answers.